The test helper that starts the game afresh drives it through its own hand-rolled click and wait helpers. These can drift from the commands the Player host really accepts. It also always starts with no PlayerPrefs file and lets tests pick a start scene. Tests should instead drive the game with exactly the Player's command lines, optionally starting from a given prefs file, and read the current window easily.

Right now Fresh.Start resets every static in the game assembly apart from UnityEngine types and open generics. It also resets Singleton<GameData>, calls Engine.Reset with no arguments, and loads whatever scene index the caller passes. Fresh.Click duplicates the host's "click" logic: it finds the object, sends OnClick and steps. It differs slightly by asserting that the object exists and by sending OnClick without DontRequireReceiver. Fresh.Wait wraps Engine.Run. Every other command the host accepts, such as press, release, key, tilt or screen, would need a second copy here. I'd rather tests send the host's own command strings. So I'm pulling the body of Program.Main's read loop out into a public Program.Command(line) that returns false once the game quits. Program also has to become public so the test assembly can call it. Then Fresh.Do just feeds lines to it, and the test and the Player can't disagree.

Start takes an optional prefs file path instead of a scene index. It passes the path to Engine.Reset, which has to accept it, and always loads scene 0 as the Player does. For assertions I'm adding Current, which reads UIManager.Instance.currentWin.winName, and Shown(name). These replace the assert inside Click. Without that assert, clicking a missing object no longer fails in place, so tests should check Shown or Current. A test should pin down that a quit command makes Command return false.